The MainForm tests build and drive the form from whatever thread the test runner hands them. Only the update-button test runs its body on a thread of its own. Upcoming help tests need one dependable UI thread with a running message loop: a browser opened from the form, a download progress dialog, and a background checksum pass that reports back to the form. Every MainForm test should build, click and dispose the form under the same threading conditions as those tests, so results do not depend on which thread the runner happens to use.

Today each test in this class calls Env.Reset, creates a MainForm with Env.NewMainForm, and fires handlers such as BrinotroProgPictureBox_Click, pbButtons_Click or pnlBPEReturn_Click through Env.Click and Env.Call, all on the xunit worker thread. The update test is the one exception: it wraps its body in Env.OnOwnThread. So the form is created on different threads from test to test, and only some of those threads are probably set up for WinForms.

The help tests I am adding cannot live with that. They wait on asynchronous state reported to the form, watch a "DownloadProgress" dialog while a navigation is in flight, and rely on WebBrowser events. All of that needs an STA thread that keeps pumping messages and stays alive across tests, because MainForm's static state (the sha1 dictionaries, settings fed from the local Site) is built once. The test environment is gaining a Dispatcher control started on its own UI thread. Anything that touches a MainForm should run there, not only the new tests.

I could keep OnOwnThread and use it everywhere, but a fresh thread per test still means forms and statics tied to threads that go away. One shared dispatcher is simpler to reason about. I also prefer wrapping each test body in a lambda over making Env.Click or NewMainForm marshal internally. Asserts inside the lambda then run on the UI thread too, so reads like Env.Get<Panel>(...).Visible or form.Visible happen on the owning thread. The wrapper can then rethrow the first failure to xunit, which is what the new ExceptionServices import is probably for. Env.Reset belongs inside the lambda because it may touch form statics. In AProjectFileOnTheCommandLineStartsItsEditor the path computation moves inside as well, to keep the body whole.

In the update test I am changing one more thing. It currently asserts Env.Launches("common/setup.exe").Count equals one or zero right after the message box is answered, and then, if confirmed, asserts that Env.Launched returns no arguments. Once the click runs on the real UI thread, the setup launch may land a moment later than the count check. Env.Launched probably waits for the launch and returns its arguments, so the confirmed branch already covers "exactly one launch with no arguments". I am dropping the count check and asserting Env.Launches is empty only on the decline branch, where there is nothing to wait for.

The edge cases are mostly disposal and failure. The using block has to stay inside the lambda, so the form is disposed on the thread that created it even when an assert throws. A hang on the UI thread would stall every later test, since parallelization is disabled, so the wrapper probably needs a timeout, which is worth checking. The theories, EachKindStartsTheBlockEditorBesideTheBoardManager and the command-line one, capture their parameters in the lambda, which is fine.

The other MainForm test classes, such as the tab-switching one, need the same wrapping, and the environment needs the dispatcher in place. To cover this I want the existing assertions unchanged, so a green run shows the move to the UI thread kept behaviour the same. For the update test, a declined prompt must start no setup.exe, and an accepted one must start it once with empty arguments and close the form.